The comparison operator enum is being renamed to one consistent scheme (EqualTo, LessThan, MoreThan, NotEqualTo and so on). This file still uses the old ComparisonOperatorEnum.Equal name and will not compile once the rename lands. It needs to match so the solution builds.

In this file, each column/value constraint becomes a ComparisonFormula with ComparisonOperatorEnum.Equal. The formula compares a ReferentFunctionTerm on m_referent against a ConstantTerm. Values that are not IComparable become a null constant through the 'as' cast. The results are joined with FormulaBuilder.CreateJoin, and the disjuncts are combined with CreateOr. The enum is being renamed project-wide. Equality is now EqualTo, and the other files move to LessThan, LessThanOrEqualTo, MoreThan, MoreThanOrEqualTo and NotEqualTo. Once Equal is gone, this reference breaks the build.

The fix is a straight rename to EqualTo, with no change in meaning. Equality stays equality, and the null-constant behaviour for non-IComparable values stays as it is. I will not add an alias for the old name, because the rest of the code is moving to the new names. Any other Equal references in this project probably still need a search. A simple test should check that a selection built here still yields an equality comparison for each constraint.